In the track-event import code, the two catch blocks around applying incoming and outgoing transitions name their exception variable `fdfx`. The name is unclear and does not follow the plain naming used for caught exceptions elsewhere, which makes the error handling harder to read and review. I want these handlers to use a clear, conventional exception name so the code reads naturally. How a failed transition is handled must stay exactly the same: the same warning, with the same localized text, event position and exception message.

At present, when a track event has an incoming transition, the importer calls ApplyIncomingTransition inside a try block. It passes the parent element, or eltSequenceMainSpine when eventInfo.parent is null. If that call throws, the catch binds the exception as `fdfx` and calls diagnostics.AddWarning. The warning text is a localized message built from trackEvent.Start and the exception's Message, and the call passes DiagnosticCode.Success. The outgoing branch is the same, except it calls ApplyOutgoingTransition and reports trackEvent.Start + trackEvent.Length. The only problem is readability: `fdfx` carries no meaning, and it is repeated in two places.

I will rename the variable to `ex` in both handlers and update the two `.Message` references with it. It is a local rename, scoped to each catch block, so nothing outside those blocks depends on it. I will not touch the resource keys, the arguments passed to FcpXmlLocalizedText.Import, or the DiagnosticCode.Success argument. Passing a success code with a warning looks odd, but changing it would change behaviour, and that belongs in a separate review. I also need to check that no other local named `ex` is in scope in the enclosing method, because C# does not allow a catch variable to shadow an enclosing local.

No other files need to change. Tests should not have to change either. Existing coverage that forces a transition to throw should still find one warning per failure, containing the event start or end time and the exception message. A quick compile and a run of the import tests are enough to confirm the rename kept behaviour identical.